The data verification screens scatter hard-coded literals through their code: the 50-pixel left margin when scrolling to a highlighted field, timer intervals, expand/collapse image paths, the "true"/"false" checkmark symbols and page names. They should live in one shared place, so each value is defined once and stays consistent.

When this view scrolls its parent ScrollViewer to a field, it subtracts a literal 50 from the left edge of either _contextRect or _objectRect, depending on the branch. The vertical offset comes from ScrollPadding instead. The same 50 appears in both branches with nothing tying them together, and the comment above explains it. Across the project, the other screens are being moved onto a shared Constants class. Examples are the enter-timer interval, the image paths and the checked/unchecked symbols. This horizontal margin belongs there too, so I'll give it a constant for the horizontal field-on-page offset and use it in both branches.

The constant must stay at 50, or the scroll position changes. Negative results are still passed through as before. The vertical calculation keeps using ScrollPadding as it is now. The comment can stay, since its numbers still hold, though it may be worth rewording later. A test should check that both branches give the same horizontal offset as before.